The app icon badge undercounts overdue reminders. It only counts those that happen to fall among the events loaded for the current view. A reminder that went overdue weeks ago is missed. The badge should count every open overdue reminder, but only when the app is allowed to read reminders.

Right now CountToday takes the incomplete ReminderEvent items out of the events list it is given and counts the overdue ones. That list probably covers only the range the view has loaded, which is the current year or month. A reminder that has been overdue since an earlier month never shows up in it, so OverdueReminder comes out too low. I'll ask the reminder repository for all uncompleted reminders through FetchUncompleted and count Overdue on that result. Calling the repository directly needs access, so I check Authorized on the IReminderRequestManager first and use 0 when access isn't granted. RemindersToday can keep using the local list, since reminders due today should already be among the loaded events.

The badge test needs a second reminder that has been overdue since well before the current month, with the expected count going from 3 to 4. The existing "Running" and "Later" events also have to stay on today's date when the test runs close to midnight. So I clamp their times to the bounds of today, which keeps the count steady.